The paging buttons for switching Mogumon (previous/next) should not respond to clicks while hidden. Today each button's click blocking is handled separately in this component. Hidden-object filtering should instead happen in one shared place in mouse input handling, so hidden buttons stay unclickable without per-component patches.

Right now PagingMogumonButtonComponent keeps the previous/next buttons from being pressed while invisible. Every frame, Update toggles the MeshCollider on selectMogumonPrev and selectMogumonNext to match prevButtonVisible and nextButtonVisible. This is a per-component workaround. It also looks up GetComponent every frame, and it duplicates visibility state into collider state. Any other hidden clickable object would need the same trick. The cleaner fix is for SceneHelper.MouseProcess to skip hidden objects when it resolves hits. Then the visibility flags alone decide whether a button can be pressed.

Once that filtering exists in MouseProcess, Update here is redundant, and I drop it. Awake still finds both buttons. The header comment should credit MouseProcess for the behaviour. The main part of the work is still in MouseProcess, and I need to check how it decides an object is hidden, probably by renderer or active state, so it matches how these two flags hide the buttons.

A test should confirm three things. Clicking a hidden prev or next button does nothing. Clicking a visible one still pages. Toggling visibility at runtime takes effect on the next click.